Informational and error messages in this part of the application, and across the other converted windows and utilities, are still raised through `Utilities.Functions.ShowMessage`. The rest of the codebase's conventions expect a single, standard message routine. This leaves two parallel ways to notify the user. Wording or behaviour can drift between them, and anyone changing how messages are presented has to touch both.

Every user-facing message should go through the project's standard message routine. Each message keeps the same title, the same text and the same place in the flow, so users see no difference apart from consistent presentation.

In `ShellOkno`, the routine that handles notification of an electronic submission reports every outcome by calling `Utilities.Functions.ShowMessage` with a title and a text. The outcomes are:
- `cid_app` is empty.
- Read-only mode (`G_IbaCitanie`) blocks notification.
- `WS_ZapisDoDMS` returns -1.
- The taxpayer's `idgovis` contains "vzorovy", which blocks email.
- `WS_Notifikacia` fails.
- Acceptance or refusal succeeds.
- A refusal when `pVlastnik` is not nil also flips the object to non-taxable through the two `UpdateTable` calls.

In most of these branches the message is immediately followed by a return of true or false. That return value is what the caller acts on.

The problem is not in the logic but in the channel. `ShowMessage` duplicates what the project's standard message routine, `OZT`, is for. Having both means presentation can diverge and future changes to message handling are split. The other converted files I am touching use the same pattern. These include the download/UTF-8/IRSP helpers in `Utilities`, `SplatkovyKalendar`, `CisKoefDlg` and `ZoznameDesk`. So this is a sweep across the project, not a fix local to this window.

I will replace each `ShowMessage` call with `OZT`, passing exactly the same two arguments. I considered keeping `ShowMessage` and redirecting it internally. That would leave two names for one job and hide which one is canonical. Calling the standard routine directly makes the intent obvious at each call site. Every return statement, condition and `UpdateTable` call in this routine stays as it is. Only the callee name changes.

The edge cases are mostly about `OZT` accepting what callers pass.
- Here the arguments are plain strings, some built by concatenation with `cid_app`. One contains "\r\n" to split the refusal message over two lines, so I need `OZT` to keep that line break.
- In the utilities file some texts are `__Usual` values read via `IVarGet` (`ErrorMessage`, `errorMessage`), so `OZT` probably has to take usual-typed parameters.
- `CisKoefDlg` passes `Caption` as the title.

I also need `OZT` to be modal, as `ShowMessage` presumably is. Otherwise the user would still be looking at an error when the method has already returned and the caller has moved on, for example after the "Zadaný koeficient už existuje" message, which is followed by a rollback.

The same sweep touches a few neighbouring things. In `CisKoefDlg`, `ExecuteSqlSelect` becomes `SQLSel`, keeping the null check on the result. `CisKoefDlg` and `ZoznameDesk` become `partial` classes, presumably so their designer or companion parts can live in separate files. Further files beyond these change too. I need to make sure no remaining caller still references `ShowMessage` or `ExecuteSqlSelect` before deciding whether those helpers can go. That needs a project-wide search rather than assumptions.

For verification, the build must succeed with no unresolved references. A search should find no `ShowMessage` calls left. Behaviourally, each branch of the notification routine should still return the same boolean as before. It should show a message with the same title and text, for example "Oznam" with "Pre režim práce Iba čítanie je notifikácia blokovaná" in read-only mode. It should still show the two-line refusal text when the object is switched to non-taxable. A check that the message appears before the method returns would confirm that modality is preserved.